The outline-drawing command has three problems. Any error during the picking loop is swallowed and reported as success. The form is left open when the command stops early because line or fill styles are missing. When the picked end point sits at a different elevation from the start, the outline is built from it unchanged. Real failures should be logged and reported as failed, with their message. Esc should still end the picks quietly, and the outline should be drawn level.

Right now the early return after the check on lineStyle, linePatternEle and filledRegionType leaves mainForm open, even though the command is done. Inside the pick loop, a bare catch (Exception) breaks out for every error. So Esc and a genuine Revit failure look the same, and Execute always returns Result.Succeeded. I'll close mainForm before that early return. I'll also keep a result variable that starts as Succeeded. In the catch, I'll test for Autodesk.Revit.Exceptions.OperationCanceledException so that Esc still just ends the loop. Anything else goes to ExceptionLog.WriteLog, fills the out message, and sets result to Failed. I still break, so the transaction group's Assimilate and the cleanup after the loop run as before. Execute then returns result instead of the constant. This matches how the other commands now report errors through the message and Failed rather than swallowing them.

For the geometry, ptEnd can come back at a different Z than ptStart. I'll set ptEnd's Z to ptStart.Z before the near-zero distance check, so the 0.0001 test measures only the plan offset and the outline stays level. A test should pin down three things: Esc mid-pick still gives Succeeded, a non-cancel error gives Failed with its message, and two points stacked only in Z count as degenerate.